Two problems need fixing. A push receipt is marked as reported even when the server rejects it, so it is never retried. Saving a setting returns before the database write finishes, so reading the setting straight back can give the old value. Receipts should be retried until the server accepts them, and a saved setting should be readable at once.

Right now the receipt path calls SendPushReceivedAsync and then sets pd.ReceiveSended = true no matter what bResult says. Only an exception leaves the record pending. A false result therefore drops the receipt silently, and SendAllReceivedPushsAsync never picks it up again. The fix is to store bResult itself, so a refused receipt keeps its pending flag. The UpdateAsync call still runs either way. A test should check that a false result leaves ReceiveSended unset and that a later SendAllReceivedPushsAsync resends that receipt.

SetSettingAsync is async void, so no caller can await it. Both SetSetting and the ShowHiddenContracts setter fire it without waiting. The setter's Task.Run(...).Wait() only waits for the lambda, not for the write. I change the signature to return Task. Then both callers can wait on the Task inside Task.Run, and SetSetting now blocks until the write ends. Task.Run keeps the database write off the caller's context. The comments on both callers need to be updated to match. I should also search for any other callers of SetSettingAsync that still ignore the returned Task.